The path of the merged update file is built in two places in the server-updates code: once when checking whether a download is complete and once when copying an update from isolated storage. Both spell out the same Path.Combine expression from the download folder and the first update file's GUID. If the two copies ever drift apart, the check and the copy would look at different files. The rule should live in one place so both paths stay identical.

Today the code builds the merged file location inline at two sites. One uses product.Controller, inside the loop that calls Application.DoEvents, and feeds the result into the IsDownloadComplete and File.Exists check. The other uses ServerProxy.CurrentProduct.Controller while restoring an update from an IsolatedStorageFileStream into File.Create(mergedFile). Both compute Path.Combine(controller.GetUpdateDownloadFolder(update.ProductGuid, update.UpdateGuid), FrameworkConstants.ConvertGuidToString(update.UpdateFiles[0].FileGuid)). Nothing is broken yet. The risk is duplication: the meaning "the file the download merges the first update file into" is spelled out twice.

I'll pull the expression into a private static helper in the static methods region. It takes the FrameworkController and the UpdateDefinition, because the two callers get their controller from different sources. Passing the controller keeps each caller's choice exactly as it is. The helper should not reach for ServerProxy itself, since that would quietly change the first site. A short summary comment will say what the file is. Behaviour should not change.

The helper still indexes UpdateFiles[0] directly, so an update with no files fails the same way it does now. In the restore path that exception is probably caught by the existing catch that sets the message and returns false. Widening the check is not part of this change. A test would assert that the completion check and the restore target produce the same path for a given update.